The client cannot represent the server's newer running events. The server now announces boosts for monster experience, gold, and increased appearance of monsters by rare type, and it sends an event's end as `end_date` and can tie an event to a specific stage. Today the client's protocol message only knows the older event types and an `end_time` field. We need the client's running-event message to match the current server schema, so that these event boosts can be read, shown and weighed against the user's own boosters.

`MsgRunningServerEvent` currently defines `ServerEventType` values up to MON_ELEMENT_ARRANGEMENT_DISCOUNT at 6. Field 3 is the event's end, a ulong named `end_time`. Beyond that it holds only the event type and `val`. When an event with type 7, 8 or 9 arrives, protobuf-net probably cannot map it onto a named member. A stage restriction sent as field 4 would be kept only in the extension object, not in a named member. The server schema has moved on, so the generated class needs to follow it.

I am adding `battle_result_monster_exp`, `battle_result_gold` and `inc_appear_monster_by_rare_type` as values 7 to 9. I keep the schema's lowercase names so the ProtoEnum names match the wire definition. Field 3 is renamed to `end_date` but keeps the same tag and format, so the wire stays compatible and only C# callers break. `GetEventExpiredTime` has to read `end_date`, and any other users of `end_time` still need a look. I am adding `stage_uid` as optional uint field 4, with a default of 0, so older payloads still decode.

`BoosterType` is gaining matching names for exp and rare appearance, but with different numbers (2 and 3), so code must not compare the two enums by value. A test should build event and user boosts together and run `ClientUserBooster.EliminateRedundancy`. It should check that an event exp boost at least as strong as the user's replaces the user's one, that the user's rare-monster boost wins over the event's, and that `IsExpired` is true for a past expire date and false for a future one.